The tonal penalty settings start at zero unless someone fills them in, so a standard built from defaults applies no Kt, Kb or low-frequency threshold. The low-frequency penalty Kb is also added by day. Per DM 16/3/1998, defaults should be Kt 3 dB, Kb 3 dB and a 200 Hz threshold, with Kb applying only at night.

Today PenaltyTonale declares Kt, Kb and SogliaBassaFrequenza with no initializers, so they default to 0. A Normativa built without those values therefore carries no tonal penalty, and because the threshold is 0, no real band ever counts as low frequency. I am giving them the DM 16/3/1998 values, 3, 3 and 200, as property initializers. That keeps them editable while making a fresh standard match the decree. I am updating the doc comments to name the source and to say that Kb applies at night only.

The night-only rule belongs in NsAnalysisSources, where Kb is set. I am adding a check that pars.fo?.Diurna is false. A null slot then gets no Kb, which is probably the safer reading. The existing SourcesTests case for a 125 Hz tone by day drops Kb and its expected LC falls by 3. I am adding a test that builds a standard with no penalty values and checks a 100 Hz tone. By day it should get Kt only, and by night Kt plus Kb.